The score scripts expose the number of goals that ends a match under the field name `sXore`. That name is unclear, and anyone reading the mission setup code or the tests has to work out what it means. Every mission script, the timer script and the tests write or compare against it. Please rename it so it reads plainly as each side's target score. Gameplay must not change: every mission keeps the same targets and win checks.

Mission10SingletonScript sets `sXore` on both `EgyptScoreP1Script.tableE1` and `EgyptScoreAIScript.tableE2` in each difficulty branch. The values are 4 and 5 on every difficulty, and the comments already describe them as the opponent's target and the player's target. Missions 1, 4, 7 and 9 do the same. Mission 1, 7 and 9 scripts also compare `tableE2.score1 >= tableE2.sXore` to set `gameWon`. TurnOnTimer resets the field to 1 and 2 when phase one clears. The field clearly holds the goal count that ends a match, so I am renaming it to `targetScore`. I am doing a straight rename everywhere rather than adding an alias property, because a second name for the same value would only keep the confusion alive.

The declarations in both score script classes have to change too, along with any place those classes read the field internally. I still need to check them, and also any mission scripts I haven't opened. A serialized Unity field loses its inspector value on rename, so I should check whether any scene or prefab relies on that value. The mission scripts overwrite it at startup anyway. Every numeric value, comparison and branch stays exactly as it is. The existing test, which asserts (4, 1) for mission 9 on difficulty 2, should keep passing after being updated to the new name. That pins down that mission 9's targets on difficulty 2 are unchanged.